The modeler code does not build against the current wrapper's boolean-operation enum. Across the package generators, calls to CreateBoolShape pass members under several different names. This file uses Cut and Fuse, while other files use Diff, SUBTRACT, Bool_Union, Union, boFuse and boCut. Box-face selectors are mixed in the same way. The wrapper now exposes one naming scheme, and every caller should use it so the project compiles and each generator keeps producing the same solids. In this file, the cut operations must stay cuts and the fuses must stay unions.

In this file, CreateBoolShape is called in several places. One removes two transformed subtraction shapes from a body. Two branches build an L-shaped or three-part lead by fusing three prisms: p1, p2 made from w1 along X, and p3 made from w along Z. Two more places cut a lead shape out of a box body (bodyN). One subtracts a cylinder of radius cylinderR from a lead. They pass BooleanOperation.Cut and BooleanOperation.Fuse, but the wrapper's enum probably now names its members with an "e" prefix, eCut and eUnion. The old names therefore no longer resolve.

I am renaming the arguments rather than adding aliases or a local mapping helper. The sibling generators have drifted into many spellings: Diff, SUBTRACT, boCut, Bool_Union, Union, boFuse. Adding aliases would keep that drift alive. A single canonical set of names at every call site is the easiest thing to read and to grep. The real risk is semantic, so each substitution has to keep its meaning. Every Cut becomes eCut and every Fuse becomes eUnion, and the operand order stays as it is. That matters for cuts, where the first argument is the body being cut. I am not touching the surrounding geometry: the transforms, the prism vectors and the box sizes.

Other files need the same treatment, and the box-face enum migrates to eTop and eBottom as well. In one file the new face selectors look swapped relative to the variable names: botface takes eTop and topface takes eBottom. Another maps BACK to eBottom. Those need a careful look against the wrapper's face convention, because a wrong face would silently flip a draft direction instead of failing to compile. I should also search the whole project for any remaining old enum spellings so that nothing is left that only compiles by accident.

Tests should pin down geometry rather than names. For each affected generator, a test should build a model with typical parameters and check that the result is valid. It should also check that the volume or bounding box matches expectations. For the cut paths in this file, the volume should be less than the plain box. For the fused lead, the three prisms should union into a single solid whose volume is no larger than the sum of its parts.